When a player cannot afford an item, the "you need more coins" message suggests a coin pack sized to the shortfall. That choice relies on its own copy of the pack sizes (6000 up to 900000). If the store's coin packs change, the suggestion goes stale and can point players to the wrong pack. The suggestion should follow the coin amounts the store already defines for its packs, so there is one source of truth. Any locals that compute values nothing uses should go.

Today `mensajeCoins` works out `faltan` as the price minus the saved `COINS`. It then walks a chain of literal thresholds (6000, 25000, 75000, 170000, 400000, 900000) and sets `elpackqueSirve` to the first pack whose size minus `faltan` is at least zero. Along the way it also fills `sefueFalto` with the same literal. After the chain it reads `precio` from `staticVars.precios_store[5, elpackqueSirve+1]`. As far as I can tell, neither value is used after it is assigned, so both are dead weight. The real problem is the duplicated literals: they drift as soon as the pack definitions change.

The class already has `coinsPacks`, which probably holds the coin amount of each pack by index. I'll compare against `coinsPacks[0]` through `coinsPacks[5]` in the same if/else-if shape, keeping the `>= 0` comparison and the index each branch assigns. A loop over the array would be shorter. Keeping the explicit branches keeps the change small and leaves the tie to exactly six pack indices visible. I'll delete `sefueFalto` and `precio`, along with the comment about the store-slot offset, since nothing reads them. I still need to confirm that `coinsPacks` has at least six entries, sorted ascending, and that its values match the old tiers. Otherwise the "smallest pack that covers" rule breaks. I'll update the doc comment so it no longer lists the tiers by hand.

A test should pin down that a shortfall of 7000 picks index 1, as the doc comment says. It should also check that a shortfall exactly equal to a pack's coins picks that pack, because the comparison includes zero. Finally, it should check that a shortfall at or below the first pack picks index 0.